The color lens overlap test in ProgramTests sets up its own render camera by assigning ColorLensOverlapDetector.Instance.RenderCamera by hand. The real mall gets its camera through the camera zone manager, so the test doesn't exercise that path. The test may also pick up a zone manager instance left behind by another test. It should build the mall's camera setup the way the game does, so the detector renders through the real wiring.

Right now the test opens the Mall window and the color lens, then creates a bare "RenderCamera" GameObject with a Camera. It pushes that camera straight into ColorLensOverlapDetector.Instance.RenderCamera. That skips the CameraZoneManager and its CinemachineBrain, so the test never checks that the detector can find its camera the way the running game does. It also leans on static Instance state, and CameraZoneManager.Instance could be stale from an earlier test in the same class. The detector probably resolves its camera from the zone manager's brain now, which would make the manual assignment useless or misleading. I need to confirm that in the detector.

I'll build a "Cameras" GameObject while it is inactive. I'll add a CameraZoneManager and use Set to fill its private cinemachineBrain with a brain on a new Camera object. I'll give it one CameraZoneConfig for a virtual camera named "RoomCam". Only then do I activate the object. Keeping it inactive until the fields are set means Awake or OnEnable sees a complete setup, and Instance gets assigned fresh here instead of lingering from elsewhere. This has to happen before the Mall window opens, so anything that reads the manager on open finds it ready. The rest of the test, the fake wall on the "Water" layer and the overlap assertions, stays as is. What the test should pin down is that overlap detection works through the brain's camera with no hand-set RenderCamera.